Sharing a dash by email with no network connection currently reports it as sent, because the share routine returns an empty status. Loading a dash should also set up the load buttons according to whether the load succeeded. Users should see an honest share error and correct load controls.

The share routine builds a ShareStatus string, and the caller treats an empty string as success. When Email.CheckNetwork fails, the routine returns "" immediately, so the user is told the dash went out even though nothing was sent. The fix is to return Base.Dash_Customize_ShareEmailError in that case. That reuses the error text the caller probably already shows for other share failures, so the caller needs no new branch. The network check comes before DisablePage, so returning early leaves nothing to undo.

In the load-check path, the code cleans up the corrupted and notcompatible marker files and then calls ShowLoadDash. I replace that call with VehicleDash.Restore followed by ShowPageData. This restores the previous dash, because CheckDash may leave the tapped file loaded, and then refreshes the page. I still need to confirm that ShowLoadDash did not do anything else this path relied on. EnableLoadButtons then takes IsSuccess, so the buttons reflect the outcome of the load, and the signature of EnableLoadButtons has to gain that parameter. Tests should pin down two things: that share returns the error text when offline, and that the load buttons differ between a successful and a failed load.